A brand-new player profile starts with a huge amount of money, 99,998,888, instead of nothing. The shop and economy become meaningless from the very first mission. A fresh profile should start at $0.00. Also, when a profile is reset or deleted, its count of vehicles killed survives, while the other kill counts are cleared. A new profile on that slot then inherits a stale stat. Resetting or deleting a profile should clear every per-profile statistic, including vehicles killed.

In Player's load code, each stat is read from PlayerPrefs under a key made of the player id plus a name. The score read falls back to 99998888 when no "score" key exists, and the comment calls that the default for a profile with no saved score. That is where the money comes from. A profile that has saved a real score is unaffected, because the fallback only applies when the key is missing. The CheatMoney path in StateKeeper runs after this read and is a separate, deliberate route to money. So the right fix is to change the fallback to 0 and leave the cheat alone. I also update the comment so it doesn't describe the old value.

The two reset/delete routines delete shipsKilled and planesKilled but skip vehiclesKilled, even though the load code reads it. I add that deletion in both places. This keeps the deleted keys in step with the keys that are loaded. Existing saves probably still carry an old vehiclesKilled key; it will only be cleared on the next reset or delete.

The test for the title-to-mission flow needs to go further. It should get past the controller choice and the briefing skips, then check that the HUD shows "$0.00" for a new profile. The second run still has to load the saved profile without asking for controls again. A test that vehiclesKilled comes back as 0 after a reset would be useful, but the flow test is the main one to pin down.